The locator test points both the dataset's "Locator" and "SegLocator" settings at the same file. It therefore cannot tell whether the segmentation locator really comes from the SegLocator setting or just falls back to the main locator. The test should prove that the segmentation locator is read from its own setting.

Right now the test sets "SegLocator" to loc.LocPath, the same path as "Locator". It then checks AreLocatorsEqual(locator, manager.GetSegmentationLocator()). That check passes whether GetSegmentationLocator reads the SegLocator value or quietly reuses the main locator, so a regression in that lookup would go unnoticed. I want the two settings to name different files, so that the resulting locator shows which setting it came from.

I'll create a separate empty file, "Seg.loc", in loc.Folder and point SegLocator at it. Then I'll check that the segmentation locator's Name is "Seg". I probably need the file to exist on disk for the manager to accept it, so I write an empty one rather than just passing a made-up path. Because the file sits in the temp locator folder, it should be cleaned up along with it. The other checks stay as they are: the main locator's name "Streets", its path, its locator string, and that it equals the default locator.